The plot view model has small code-quality problems that make it harder to read and maintain. Local variables use field-style underscore prefixes, one is misspelled ("olsSeries"), a boolean is built with a redundant ternary, there is a leftover discard of a colour value, and the colour-assignment helper uses vague "temp" names. The line-series segment length and line join are hard-coded in the view model, even though the shared constants class already defines them, and the segment-length constant's name is itself misspelled. Please clean this up so the code reads cleanly and uses one source for these plot settings, with no change in plot behaviour.

This is a cleanup pass, so my main rule is that nothing the user sees may change. The view model builds the data and PWM plot series in parallel tasks. Each task fills a colour map for indexes 0 to 15 from the transmission's pressures or solenoids, falling back to the default colour for each index, and then calls SetColorsToSeries. ProcessSeries removes the old series of a given type, builds new LineSeries and sets MinimumSegmentLength to the literal 10 and LineJoin to LineJoin.Miter. SetColorsToSeries copies the series list, picks out the ones tagged with DataSeriesDefinition and looks each index up in the map, using red when the index is missing.

The naming problems are easy to spot. The colour maps in the two tasks are locals named _dataColors and _pwmColors, so they read like fields, and I'll rename them dataColors and pwmColors. The list of series to remove in ProcessSeries is called olsSeries, which is a typo for oldSeries. In SetColorsToSeries, temp and tempcolor tell the reader nothing. I can call ToList() inside the foreach header directly, because the copy only has to exist while the loop runs, and I'll rename tempcolor to color. Keeping the ToList() copy matters. It snapshots the collection so the loop never walks a live Series list that another path might change, and I don't want to alter that.

Two expressions do nothing useful. "t.Index == 0 ? true : false" is just "t.Index == 0", so the series at index 0 still starts visible and the rest start hidden. In the dispatcher branch that updates series colours, "var _ = item.Color;" reads the property and throws the value away. The ForEach that follows is where the colour actually gets applied. Dropping the discard is only safe if reading Color has no side effect the code relies on. It looks like a plain property read, but I'll check the getter on the item type before I remove the line.

The shared constants class already has LineJoin set to Miter and a segment length of 10d, but the constant is spelled MinSegementLength. I'll fix the spelling to MinSegmentLength and have ProcessSeries use Constants.MinSegmentLength and Constants.LineJoin instead of the literals. That keeps one place to tune how dense curves are thinned. It also means the comment about dropping segments shorter than 10 pixels describes the constant's current value. The literal was the int 10 and the constant is the double 10d. MinimumSegmentLength takes a double, so the value is the same.

The rename is what can ripple out. Any other code that refers to MinSegementLength will stop compiling, so I need to search the whole solution for it and update every use. A project-wide rename in the IDE is the simplest way to catch them all. Nothing else in the view model needs to change. The index range, the default-colour fallback and the red fallback for missing indexes all stay as they are.

For tests, the point is to confirm behaviour is unchanged. After ProcessSeries runs, each created LineSeries should have MinimumSegmentLength 10 and LineJoin Miter, and only the series at index 0 should be visible when a transmission's series are first set up. SetColorsToSeries should give each tagged series the colour from the map for its index, red when its index is missing, and leave untagged series alone. The build itself catches any leftover use of the old constant name.